The camera-zoom test (E6) does not check zoom the way a pilot actually meets it. It signs in and attaches a zoom control by hand, so it never proves that a cockpit whose configuration lists the zoom button produces a working, room-shared zoom. In the real cockpit scene, the camera that renders the cockpit over the video should also follow the zoom. The test should run through a cockpit configured to show only the zoom button and still confirm the shared zoom, the slider and the camera. The repeated configured-cockpit setup in these tests should be written once.

Today the E6 zoom test calls SignInWithDrone and then AddZoom. It gets a ZoomControl that does not come from the cockpit's configured panel, and it checks zoomParent, the zoomSlider and the shared zoom against that control. The test's own name says the other seat's zoom "moves the slider and the camera", but it never goes through the path a real session uses: uiconf.json lists a camerazoom element under "cockpit", the room sends "sendNext", and the program loads the cockpit scene. A break in how the configured panel builds the zoom button would go unnoticed.

Two other tests already take that path. The gimbal tilt test and the scan-confirmation test each edit uiconf.json to put an entry at the head of the "cockpit" array, sign in with the drone, Say("sendNext"), RunUntilScene("cockpit"), and then look things up under CockpitLoader.pilotcockPit. A third copy would be one too many. I'll add a protected helper on JobsCDETest named ConfiguredCockpit. It takes the JSON text of the entries, does those four steps, and returns the CockpitObjectLoader found under the pilot cockpit. The tilt test can use the returned loader directly. The scan test can call GetComponentInChildren<ScanButton> on it; the scan button should sit under that same loader, since it comes from the configured panel, but I'll confirm that. The zoom test asks for a buttons entry holding only camerazoom, then reads camerazoomButton from the loader and takes its ZoomControl. The helper inserts the entries followed by a comma, so the caller must pass a single object or a comma-separated run, with no trailing comma.

One ordering detail: the tilt test used to fetch the loader after its extra Engine.Frame(), and now it fetches it before that frame. The loader is a component of the cockpit that RunUntilScene has already reached. The same object should come back either way, and the activeSelf checks still run after the frame. Still, I want that test to keep passing as it did. In the zoom test, I keep the Engine.Frame() before the first assertion on zoomParent.

The real cockpit also has to support the camera half of the claim. The scene setup that builds the cockpit pieces gives the VirtualCamera a bare Camera and nothing that ties its field of view to the zoom. When the test stopped building zoom by hand, that part would no longer be covered by the real scene. So the scene code needs a CameraProjection on the virtual camera, and the doc comment on CockpitPieces should say the camera's field of view follows the zoom. I need to check whether AddZoom's setup did anything else the assertions depend on. If it did, the configured button has to provide it now, or the test will fail for the wrong reason.

The zoom test should pin down several things. Listing only camerazoom gives a button whose zoom parent is active. Zooming in from this seat is shared with the room. A zoom arriving from the other seat moves both the slider and the rendering camera. The tilt and scan tests should keep their current assertions unchanged, so they confirm the helper reproduces their old setup exactly.